When character-spacing fine adjustment is on, the boundary between two consecutive characters is moved to the nearest ink gap within half a character of it. If the boundary cuts through a character, the nearest gap is often only a narrow space between the strokes of that one character, so the split lands inside a glyph. The boundary should stay in the middle of the gap it already sits in. When it cuts ink, it should go to the widest gap within half a character, which is far more likely to be the real space between characters.

Right now, for each pair of adjacent characters in rComp.MojiList, I take a vertical ink profile over the span from the upper character's top to the lower one's bottom and get the ink runs from GetLinearHiLo. For each gap between consecutive runs I measure nDist, the distance from the current border rUp.Rect.Bottom to that gap (zero if the border is inside it). I keep the gap with the smallest nDist below MojiWidth \ 2 + 1, and nBorder becomes its middle. When the border already sits in a gap, that gap wins with distance zero. When the border cuts ink, though, the closest gap is often a thin slit between strokes of the same glyph, and choosing it cuts the character apart.

I want two rules instead. If some gap has nDist = 0, I centre the border in that gap and exit the loop immediately. Otherwise I look at every gap with nDist <= MojiWidth \ 2 and keep the widest one, tracked in nWide starting at 0, centring the border in it. Width is a better signal than proximity here because the real space between characters is usually wider than the internal gaps of a glyph. The half-character limit stays the same in effect, since <= MojiWidth \ 2 matches the old < MojiWidth \ 2 + 1.

On edge cases, if no gap qualifies, nBorder keeps its starting value rUp.Rect.Bottom, just as before. If two gaps tie on width, the strict > keeps the earlier, upper one. Gaps are zero or more pixels wide, so a zero-width gap never beats nWide = 0 unless the border touches it. The comment above the block needs rewording to describe the new rule. A test should cover three cases: a border cutting through a glyph that has a narrow internal gap near the border and a wider inter-character gap further away but within half a character; a border already inside a gap; and a case with no gaps at all.